Deleting a render in the history marks its session folder as deleted, but files that could not be removed at that moment, such as a locked result image, stay on disk. The session's row also lingers, so the render could come back. A cleanup pass is wanted that finishes these deletions and records the session as gone for good, so it never reappears.

Today a deletion marks the session folder, which IsDeleted can detect. If Delete fails on a file, the artifacts remain and the row in sessions stays. I am adding a private Purge(root) pass. It returns early when the root does not exist and opens the database once. For each subfolder whose name matches Constants.SessionIdPattern and that IsDeleted reports as tombstoned, it inserts the id into deleted_sessions with INSERT OR IGNORE, so reruns stay idempotent. It then drops the sessions row and tries to delete result.png, metadata.json and source.json. Folders with other names are left alone, so the pass never touches unrelated directories.

File deletion skips reparse points. It swallows IOException and UnauthorizedAccessException, so a locked file waits for the next pass instead of aborting the loop. I am not deleting the folder itself, because the tombstone has to remain for IsDeleted. The list of files leaves out the logo variant and the logo folder. Whether those need handling here is still to check. Where Purge gets called from also needs a look. Tests should cover that a locked file survives a pass and goes on a later one, that non-id folders are untouched, and that running the pass twice is harmless.